Several places in DiversityProjects query the database on their own. Each one builds its own SqlDataAdapter or SqlCommand from DiversityWorkbench.Settings.ConnectionString, and the user/project assignment form even carries private copies of these query helpers. Database access should go through one shared path, so that connection handling and parameter passing behave the same everywhere and can be changed in a single place.

DtDescriptions currently creates a DataTable, opens a SqlDataAdapter on DiversityWorkbench.Settings.ConnectionString with the INFORMATION_SCHEMA query, and fills the table inside a using block. The form that assigns logins to projects does the same through its private static Table and Execute helpers. Those helpers take name/value pairs in a params array and add them with AddWithValue. Having this plumbing duplicated is the problem: any change to how connections are made has to be repeated file by file.

The plan is to route everything through FormDiversityProjects.Table, which takes SQL and optional parameter pairs. That form probably already exposes it or gets it alongside this work. In DtDescriptions I pass only the query, because it has no parameters. The Description column and the per-table loop then work on the returned DataTable just as before. In the login form I delete Table and Execute. Reads call FormDiversityProjects.Table. The INSERT into ProjectUser calls FormDiversityProjects.Scalar instead of a non-query, so I need to confirm Scalar is fine with a statement that returns no rows. A test should check that DtDescriptions still returns Table, Column, DataType, Nullable and Description, ordered by table and ordinal position, and that checking a project still inserts the ProjectUser row.